On the booking confirm-address screen, the address shown can end up belonging to an old map position. If the camera moves several times quickly, or the user taps "my location" while a reverse-geocode lookup is still running, a late response (or a late error) overwrites the address with stale data. Only the most recent position should ever set the displayed address.

Right now `GetAddressFromLocation` sets `IsReadyAddress` to false and starts an async `GetAddressController` call. Both the `OnComplete` and `OnError` handlers call `UpdateAddress` unconditionally with the request's lat/lng. Nothing ties a response to the request that is current, so responses arriving out of order simply win by arriving last. `MoveCameraNotUpdateAddress` also doesn't help: it sets `_lockCameraIdled` and moves the camera, but a lookup already in flight still lands afterwards and replaces whatever that move meant to show.

I'll keep a monotonically increasing request counter on the view model. Each lookup captures its own incremented value, and both callbacks bail out when it no longer matches the field. `MoveCameraNotUpdateAddress` bumps the counter too, which invalidates any pending lookup. I'm choosing this over cancelling the controller call because I'm not sure the controller supports cancellation; that still needs a look. It also beats comparing coordinates, which breaks when the same spot is requested twice. I leave `OnFinish` alone so `IsReadyAddress` still returns to true. A test should fire two lookups, resolve the first one last, and assert the second address remains. It should also check that a stale error doesn't overwrite the address.